The level tests and the blocker tests still carry "job 7", "job 8" and "job 9" references, both in their header comments and in test names like Job7_... and Job8_.... Those job numbers mean nothing to someone reading the suite now. The tests should be named and described only by the behaviour they check.

The header comment of the level test file says it covers play through the start program "(jobs 7 and 8)". Two of its tests are prefixed Job7_ and Job8_: BoardFromDataSwapMatchesRefillsAndCountsSteps and SquareIsMadeAndFiredAndAHintFollowsIdle. The blockers test file's header likewise says "(job 9)". These job labels add no information about what is being tested. They also tie the names to a numbering that readers have to look up elsewhere, and the rest of each name already describes the behaviour. So I drop the prefixes and strip the parenthetical job references from both header comments. The test bodies stay untouched.

The rename changes the test names seen by xunit. Any filter, CI script or doc that selects these tests by their old Job7_/Job8_ names needs to be found and updated, which I still have to search the project for. Nothing in the test logic changes, so the check is simply that the suite builds and the same tests still run and pass under their new names.